Several tests that check decimal-comma behaviour under the de-DE culture each copy the same save, set and restore logic for the thread culture, and they also set de-DE again after each open. This repetition is noisy and easy to get wrong. The tests should read plainly, run under de-DE, and always leave the thread's original culture in place.

The EnergyProperties test saves Thread.CurrentThread.CurrentCulture, sets de-DE inside a try, and restores the saved culture in a finally. It creates the SampleProject, then sets de-DE and opens it, saves, and sets de-DE again before the second Open. The same boilerplate appears in the wind field, wind resources and object export tests. A shared helper, Grid.UnderCulture, is being added to the grid test code. It takes a culture name and an action, sets the culture, and restores the previous one in a finally, so every test can call it. I use it here and drop the System.Globalization and System.Threading usings, which nothing else in this file needs any more.

Inside the helper the culture is de-DE from the start, so I can chain Open onto the SampleProject constructor as the spot test does. I also drop the second de-DE assignment. The wind resources test asserts that the culture is still de-DE after Open, so I infer that Open probably no longer resets it, but I still need to confirm that for EnergyProperties. The test must keep pinning three things: the roughness keeps "0,5", the decay factor reads back as "0.075" after save and reopen, and the culture is restored even if an assertion fails.